The main-program tests have no coverage for "Save as" when an offline folder is open. A user who opens a folder, sets its description and saves it to a different folder should find that description when they open the new folder. Nothing checks this today, so a regression in folder Save as could ship unnoticed. I want a test that drives the real Save as command through Mono's folder dialog and confirms the description carries over.

The test program already drives the app end to end. It uses helpers such as Open, Answer and OfflineFrameFacade.UpdateDescription/GetDescription, and it handles Mono's save dialog through a SaveAs helper that types a file name and clicks Save. The gap is the folder case. When a folder is open, Save as probably shows a folder browser, not a file dialog, so the existing SaveAs answer does not fit. I need a helper that creates two fresh temporary folders, gives the opened one a description, answers "SaveAsCommand" with a folder chooser, then opens the target and returns its description. The test then compares that value with the input.

Mono's folder dialog is a Form holding a TreeView and an OK button. Walking the tree to the target node would be fragile. Instead I pull the FolderBrowserDialog out of a non-public instance field on the tree by reflection, set SelectedPath, and click OK through BeginInvoke so the click runs after the answer callback returns. If no tree or OK button is found yet, the helper returns false and the answer can retry. The button text is compared with "&" stripped, because of mnemonics. The Single() call will fail loudly if Mono's tree ever stops holding exactly one dialog reference, and that failure is preferable to quietly picking the wrong object.